The ActionBuilder dialogs can't be shown again once the user closes them. Both the plain window host and the Ellevia dialog host are built once and cached, so after the window is closed, a later show tries to reuse a closed window. It also keeps holding the ActionBuilder content that was handed to it. Users should be able to open the dialog again after closing it. While a host is still open, repeat shows should keep reusing it as they do now, including its original button style.

Right now InitDialogWindow and InitElleviaDialog build _dialogWnd and _elleviaDialog on first use, and every later call reuses that cached instance. Nothing ever clears those fields, so after the user closes the window the field still points at a dead Window. WPF does not allow a closed window to be shown again, so the next show fails. The closed window also still holds the ActionBuilder through Content or DialogContent, and that ActionBuilder probably cannot be parented into a fresh window while the old one still owns it.

The simplest fix is to hook Closed on each host right after it is built. In the handler I clear the host's content to release the ActionBuilder, and I null the cached field so the next init builds a new host. I capture the instance in a local (wnd, dlg) and only null the field if it still refers to that same instance. That way a late Closed event from an old window can't wipe out a newer one. I could instead hide the window on Closing and cancel the close, but that changes how closing behaves and keeps the window alive for no reason. I also keep the existing "first call wins" rule for the button style while a host is open, and update the summary comments to say it lasts only until the host is closed.

Tests should cover these cases. Show, close, then show again should give a new working window. The content should be null on the closed instance. Two shows with no close between them should still return the same instance with the original style.